Nothing checks what clsSeek.jnQuery does when the cjr table for the requested month does not exist yet. For such a month it should tell the user "진료환자가 없습니다.!!" and return False. It should also leave an empty visit table in place, so that once visits are recorded the chart lookup finds them and returns the picked patient's code.

jnQuery with "CJN" probably reads the monthly cjr table named from the given year-month. I am inferring that, for a missing month, it creates the table with the visit-table layout before querying. The test I want drops cjr209606, calls jnQuery and expects False plus exactly one message box with "진료환자가 없습니다.!!". It then inserts a row straight into cjr209606. That insert only works if the first call really left a table with jr_chart, jr_weibgu, jr_yuhyung, jr_suname and jr_jinchal, so it is what pins down the table creation. A second call shows frm진료차트조회. Double-clicking row 0, column 2 of sprJr should return True and set code to "7744993104", which is the chart followed by the yuhyung.

To read and close message boxes I need the Answering timer. Today it is a private helper in InfoServiceTests, and I would rather share it than copy it. I'll move it into TestSupport as a public function and drop the copy along with InfoServiceTests' now-unused Reflection import. The shared version filters visible MessageBoxForm instances itself and takes a ToList snapshot before closing any of them, since closing forms changes Application.OpenForms while it is being iterated. The test stops the timer before the picking step, so the helper cannot close the chart form.